Each change made while audit notifications are switched off makes the results list drop and re-add its handler for the resume event. That is needless churn. The list should register once per silent stretch and still raise exactly one Reset when notifications come back on. The related test should stay easy to read.

Right now, when `ReconciliationResultConfig.TriggerAuditChanges` is false, `OnCollectionChanged` does `AuditChangesResumed -= RaiseReset` and then `+= RaiseReset` for every suppressed change. That leaves a single subscription, so only one Reset fires. But it rebuilds the multicast delegate on each silent add or remove. I want a private flag on the list instead. It is set on the first silent change and stays set until the Reset goes out, so later silent changes skip the event entirely. `RaiseReset` clears the flag before unsubscribing and raising Reset. That way a silent change that happens after a later switch-off subscribes again. I prefer the flag to keeping the unsubscribe/subscribe pair because it states the intent, which is to subscribe once, instead of relying on removal to be harmless.

The existing test, `ResultsList_ChangesMadeWithTheSwitchOffRaiseOneResetWhenItIsSetBack`, should keep pinning that switching back on yields Reset followed by Remove and nothing more. While I'm in the test file, I'll import `System.Collections.Specialized` so `NotifyCollectionChangedAction` reads without the full namespace. This is purely cosmetic and does not change what the test asserts.